Two pricing problems need fixing. First, an option contract is marked expired only when its settlement time falls before the base date. The comparison reference is a last trade time that is still zero at that point, so contracts whose settlement has already passed relative to the current broadcast time are not flagged as expired. Expiry should be judged against the later of the last trade time and the broadcast time. Second, the American binomial pricer discounts option values by the cost-of-carry factor rather than the risk-free rate. This misprices calls and puts whenever there is a dividend yield.

In the expiry check, `diff` is computed as `settelmentTime - lastTradeTime`, and `expireFlag` is set when it is negative. The existing comment admits that `lastTradeTime` is still 0 there, so the test reduces to "is settlement before the base date", which almost never fires for live contracts. I want the reference point to be "now" in feed terms. `broadCastTime` is the natural clock, but taking `Math.Max(lastTradeTime, broadCastTime)` keeps the later value if `lastTradeTime` is ever populated, so I don't have to work out the ordering of those assignments. I still need to confirm that `broadCastTime` is in the same seconds-since-base-date units as `settelmentTime` and that it is already set at this point. Otherwise the comparison is meaningless. A settlement exactly equal to the reference time gives a `diff` of 0, which stays not expired because the test is strict `< 0`.

In the binomial tree, `expRT` is `e^((r−q)dt)` and `invExpRT` is its inverse. That factor is right for stepping stock prices back, since the forward grows at r−q, but option values must be discounted at the risk-free rate, `e^(−r·dt)`. When q=0 the two coincide, which probably hid the bug. I'll keep `invExpRT` for `STOCK` and discount `OPTION` and `FinalOption` with `Math.Exp(-1 * f_nInterestRate * dt)`. Computing that inside the loop is slightly wasteful, and I could hoist it, but it is correct as is. The comment near `expRT` needs updating to describe both factors.

Tests should check three things. A contract whose settlement is earlier than the broadcast time must be flagged expired. A call with zero dividend yield must price the same as before. With a positive dividend yield, the American put and call must converge toward known reference values, for example from a high-step tree or a Black-Scholes lower bound.